Automatic label arrangement sometimes draws the wrong labels. When one label changes partway through a draw, the labels before it go missing from the new layout. When fewer labels are drawn than last time, old cached labels still appear. A layout that stops moving but still has overlaps is never thinned out. The rendered labels should always match the current set, with overlaps handled.

Right now, when a label matches the cached clone at its position, it is not added to `labels`. Only the first mismatch and the labels after it are added, because the mismatch sets `arrangedLabels` to null. So when the cache is dropped partway through a draw, `Arrange` only sees the tail of the draw, and the earlier labels are lost. I'll add every label to `labels` whether or not it matches. The cache stays valid when all labels match, and a fresh arrangement then has the full set. A second gap: if a draw ends with `labelIndex` below `arrangedLabels.Count`, nothing mismatched, so the stale extra clones are still drawn. After `MeasureLabels`, I'll drop the cache in that case, and `Arrange` then runs when `autoArrange` is on.

In `Arrange`, `!moved` returns early. That skips the collision threshold check and the hiding pass even when labels still overlap. I'll make the early return also require `collisions == 0`. Tests should cover a change midway through the draw, a shorter label set, and a layout that is stable but still overlapping.